Track pieces come out bent wrongly. When a vertex is rotated into place, its new height is taken from the world position of the vertex after it has already been partly changed, not from where it started. Side pieces that sit away from the origin end up in the wrong place. The sideways curve strength is also applied before the red value is centred on 0.5, so any curve intensity other than 1 shifts the whole track instead of only making its curves sharper. Both should follow the original vertex position and the centred, scaled curve value.

In the loop over vertices, `vertices[i].y` is set to minus the world z from `child.transform.TransformPoint(vertices[i])`. The next statement calls `TransformPoint` again on the same element, which by then has its new y. So `vertices[i].z` gets the world y of the changed vertex instead of the original one. The comment there admits this. Even for an identity transform it shows, since z becomes minus the original z instead of y, and for a child with an offset such as the "side" strip it also gives a wrong z. I will compute the world point once into a local, then set both y and z from it. That is cheaper than calling `TransformPoint` twice and removes any dependence on the order of the two statements.

The curve offset `x` multiplies each red sample by `intensidadecurvas` inside the `Lerp` and only then subtracts 0.5 and scales by 10. That is (r·k − 0.5)·10, not (r − 0.5)·10·k. With k = 1 the two forms agree, which is probably why the comment's example still works. With any other k, a flat red of 0.5 no longer gives zero. `createlevel.readImage` builds `tablar` from (red − 0.5) times `IntensidadDeCurvas`, so the per-vertex offset should probably scale the same way, with the centring done first. I will move the factor outside, after the `*10`, and update the comment. The green-based `z` has no intensity factor, and I leave it as it is.

A test should use an intensity other than 1 and a child strip with a non-zero local position. Then it should check the first vertex of both the piece and the side mesh. That catches both the centring error and the stale-z error. The old expected values were built on the wrong behaviour, so they need recomputing. The side's local position, its collider and the prefab scale should stay as they are.